In UITutorial, the integer parameter of SetHintPosition, setHintText and SetTutorialDone is called "flag", but it is really the tutorial step index. The value is stored into mTutorialStep, selects the hint text and pivot, and sets how many completed entries are recorded. The name reads like a boolean or bitmask and misleads anyone reading or calling these methods. It should be named for what it is, with no change in behaviour.

The three methods take an int named flag that always means the tutorial step. SetHintPosition switches on it to pick the label pivot, then passes it to setHintText. setHintText saves it into mTutorialStep so InitText can restore the hint later, and switches on it to choose a TextConst string. SetTutorialDone logs it to Statistic under F22_NewbieTutorial. It then clears GameData.UITutorialFlag and adds flag + 1 true entries. Only the name is wrong. The field it feeds is already called mTutorialStep, and the doc comment on SetTutorialDone speaks of "the number of steps done". So I'll rename the parameter to step in all three methods.

I'm not renaming GameData.UITutorialFlag. It lives outside this file and may be tied to saved data or other callers, and its list of bools fits the word "flag" anyway. The rename stays local to the parameters and the doc comment that mentions flag + 1. C# callers pass these arguments by position, so nothing else needs to change, though I'll search for any named-argument call using flag: to be sure. Behaviour is unchanged: the switch cases, the logged string and the loop bound of step + 1 are all the same. A test of SetTutorialDone(1) producing two entries should still pass as is.